Four places in this view model (create, edit, save and BackTestConfigure) each contain the same block that claims the IsMatte busy flag: take the lock, check IsMatte, return if it is set, otherwise set it. Each copy must stay identical, or two requests could run at the same time. I want the check-and-claim to live in one place so the entry points cannot drift apart. The behaviour must not change. A request that arrives while another is running must still do nothing.

Right now every command that touches the panels begins the same way. It locks _busyLock, returns if IsMatte is already true, and otherwise sets IsMatte to true before leaving the lock. The create handler and two other handlers do this inside TaskHelper.Run, and BackTestConfigure does it on the calling thread. The logic is right, but it is copied four times, and the comment explaining that IsMatte doubles as a busy flag sits inside one copy only. If someone later edits one copy, for example by moving the set outside the lock or by checking without locking, two requests on different threads could both get past the check. That is the race the lock exists to prevent.

I'll move the body into a private helper that returns true only when it set the flag itself. The check and the set stay together under _busyLock. Each caller then becomes a single early return when the helper fails. I'm keeping IsMatte as the flag and not adding a separate bool or an Interlocked field. The UI probably binds to IsMatte, and a second field would have to be kept in sync with it. Interlocked also can't wrap a property setter that raises change notifications. The try blocks that follow stay as they are and presumably still clear IsMatte when they finish. That clearing path still needs a look but doesn't change.

One edge case: the helper sets IsMatte while holding the lock, so any property-changed handlers run under _busyLock, exactly as they do now. A test should start two requests at once and check that only one gets in. It should also check that after the first request finishes and IsMatte is cleared, a new request can claim the flag again.